Every place that shows a tutorial hint pop-up or tutorial dialogue has to spell out the same five true/false options, even when it wants the usual behaviour. Call sites are long, hard to read and easy to get wrong by swapping two flags. Showing a pop-up or dialogue should need only the essentials, such as the type and text or the step, with sensible default behaviour and the option to override a single setting. Separately, the dice-tutorial check reads the current episode index through a different session accessor than the rest of the controller, and should use the usual one.

Right now `ShowTutorialPopUp` and `ShowTutorialDialogue` require `changeScene`, `needToTriggerNext`, `needToCompleteBefore`, `noStepCompletion` and `dontBringUp` on every call. `TutorialDialogueView.SetData` requires them too. Most callers pass the same combination, so the noise hides the one flag that actually differs. `IsDiceTutorialEnabled` gets the battle index from `SessionDb.DB` but the episode index from `SessionDb.sessionDb`. That accessor is probably stale, and the rest of the controller uses `DB`, so I'll switch it.

I'm using C# optional parameters rather than overloads or an options object. Overloads would multiply quickly across five booleans. A settings object would force every existing call site to change, while optional parameters leave current full-argument calls compiling exactly as they are. The defaults are not the same for both methods, and that is on purpose. For the dialogue, and for `SetData`, `needToCompleteBefore` defaults to false, so the step completes on tap. For a hint pop-up, I default it to true, since a pop-up is usually informational and its step should probably be marked done immediately. All other flags default to false. `hideAfterSecs` and `showAfterSecs` stay at 0 and remain last, so required parameters still come first.

One edge case is that callers can't skip a middle flag positionally. To override only `dontBringUp`, they have to use a named argument, and I'll check that any shortened call sites do this instead of shifting values. Existing calls that pass every argument keep their meaning. A test should check three things. A two-argument `ShowTutorialPopUp` must behave like passing false, false, true, false, false. A one-argument `ShowTutorialDialogue` must complete its step on tap and use the "Up" slide-in. `IsDiceTutorialEnabled` must pick up the episode index from `SessionDb.DB`.